The remote-to-local job processor still uses the old sync vocabulary. It refers to states such as never-synced, has-conflicts, hydrated, online-only and always-keep-on-this-device, and to conflict kinds such as edit-edit, edit-delete and convergent-content. The domain model and the Cloud Files platform interface have moved to a revised set of names. Other sync code, such as the new free-up-space pass and hydration, already reads the new states. The processor needs to write and check the same states and conflict kinds as everything else, so sync decisions stay consistent. Behaviour should otherwise stay the same.

Today the processor decides what to do with a cloud change from the stored item's InSyncState and LocalModifiedUtc, plus the placeholder state read from disk. If the item was never synced, has no local edit time, something exists at the path and it is not a placeholder, it records a convergent-content conflict unless ForceCloud is set. If the same conditions hold with nothing on disk, createConflictProof treats the missing file as a first download rather than a local deletion. Edit conflicts are recorded as EditDelete when the remote is gone and EditEdit otherwise. When the local copy wins, the item is marked LocalChangesPending with HasConflicts. The final upsert maps pinned, hydrated or neither to AlwaysAvailableLocally, Hydrated or OnlineOnly.

The domain enums now use different member names. InSyncState has Unknown and NotInSync instead of NeverSynced and HasConflicts. PlaceholderState has CloudOnly, AvailableLocally, Pinned, Conflict and NotInSync. PinState has Pinned instead of AlwaysKeepOnThisDevice. The conflict kinds are NameCollision, RemoteDeletedLocalModified and LocalAndRemoteModified. The placeholder update call now takes a dehydrate parameter where it used to take dehydrateRegularFile. Because the processor uses the old names, it no longer fits the shared model. The dehydration service also relies on these values: it skips files marked Conflict, Uploading or NotInSync and treats CloudOnly as already freed. So what this processor writes has to use the same values.

I am mapping each old meaning onto the closest new member rather than inventing extra states. NeverSynced becomes Unknown, which is what the platform reports before any baseline exists. Convergent content, meaning both sides created something at one path independently, is a name collision. Edit-delete and edit-edit get their more descriptive names. Conflicted becomes Conflict, and HasConflicts collapses into InSyncState.NotInSync. I considered adding a separate "has conflicts" member to InSyncState. I am not doing that: the conflict itself is already recorded through the conflicts repository and PlaceholderState.Conflict, so the sync state only needs to say the item is out of sync.

The local-wins branch needs the most thought. LocalChangesPending plus HasConflicts becomes PlaceholderState.NotInSync plus InSyncState.NotInSync. That still keeps the item out of the free-up-space pass, because that pass skips PlaceholderState.NotInSync, so the local edits are never dehydrated away. Folder deletion is affected too. A descendant whose platform-reported InSyncState is NotInSync must still count as locally modified, otherwise a remote folder delete could remove it without recording a conflict. The first-download path depends on Unknown exactly as it depended on NeverSynced. If that mapping were wrong, every new cloud file would become a spurious conflict.

Beyond this file, the enum definitions and the Cloud Files platform interface have to carry the new names and the renamed dehydrate parameter. Any persistence mapping that stores these enums probably needs a look, in case values are stored by name. The hydration source and the job processors are being moved onto the same vocabulary at the same time.

Tests should pin down the following:
- A never-synced item with nothing on disk downloads without a conflict.
- The same item with a non-placeholder file on disk records NameCollision and throws, unless ForceCloud is set.
- A remote deletion over local edits records RemoteDeletedLocalModified.
- A remote update over local edits records LocalAndRemoteModified.
- A conflict leaves the item at PlaceholderState.Conflict and InSyncState.NotInSync.
- A pinned file with changed content is rewritten in full and ends up Pinned.
- An unpinned file whose content changed ends up CloudOnly.
- An unchanged hydrated file ends up AvailableLocally.